In the Android NDK toolchain selection code, the local variable that holds the chosen toolchain is named in the plural (availableAndUsableToolchains), even though it holds a single toolchain. It is the first candidate that can build, or null. The misleading name makes the logic harder to read and suggests a collection where there is none. Rename it so the name matches what it holds. Behaviour must not change.

The method builds an ordered, deduplicated array of candidates. The user default comes first, then the passed-in toolchain, then the system-installed SDKs in descending order. It then takes `candidates.FirstOrDefault(s => s.CanBuild)`. The result is a single toolchain or null, yet the variable is called availableAndUsableToolchains. A reader could expect a list and wonder why `.Version` and `.Path` are read from it directly, or why it is passed straight into `new AndroidNdkToolchain(...)`. The fix is to rename it to the singular availableAndUsableToolchain.

The variable is local to this method. Every use has to be renamed together: the null check that builds the "Unable to detect any compatible Android NDK installation!" message and throws ToolchainNotFoundException, the two Console.WriteLine calls that report the version and path, and the constructor argument. I am keeping the selection expression, the ordering and the messages exactly as they are. Nothing outside the method should reference this name. No new test is needed beyond the existing build, because this is a pure rename. Any existing coverage of the not-found path and the "Using Android NDK version" output should still pass unchanged.